The approved-friend row in the friends window still checks friend availability against the old status names, Active and Battle, which the friend availability enum probably no longer has. The row should keep working as before: the play button appears only for online friends, "IN BATTLE" shows for friends in a fight, and the offline label shows for offline friends. Without this, the row no longer matches the enum and the friends list cannot show availability.

In WindowFriendApprovedWidget the play button is turned on only when Parameter.AvailabilityStatus equals FriendAvailabilityStatus.Active. The status label's switch turns the Battle case into "IN BATTLE", and the label is shown only for Battle or Offline. The enum in com.VelteRel probably now names these states Online and InBattle, so the references to Active and Battle break. I could add old-name aliases to the enum so this file builds unchanged. I would rather point the widget at the current names, so the code uses a single naming and no duplicate enum values are left over.

The mapping is one to one: Active becomes Online and Battle becomes InBattle. Offline stays as it is, and so does the rest of the switch, including the "PLAY" default text. The label's visibility test has to be renamed in step with the switch case, or an in-battle friend would get the right text but a hidden label. Other code that still uses the old status names needs a project-wide search. A test should check each status. Online must show the play button and hide the label. InBattle must hide the button and show "IN BATTLE". Offline must hide the button and show the offline label.